The test helpers that set up an app with downloaded tank packages are copied in more than one place. The Packages tests have their own private copy, and the AR tests have an internal one that the Assembly tests reach into. The AR tests also keep a helper that captures console output from an in-process call. The copies already match, but they can drift apart, and the Assembly tests depend on AR for something unrelated to the AR scene. Each suite should get these helpers from one shared place, and every test should behave exactly as it does today.

Right now the Packages class has a private static `Downloaded(params string[] tanks)`. It builds a new `App`, and for each tank name it creates the folder `AB/<name>Path` inside the app's data folder. It then writes a `<name>.tag` file there whose content is the name plus a newline. The AR class has the same method marked internal, and the Assembly tests call it as `AR.Downloaded`. AR also defines an internal `Printed(Action)` that swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block, and returns what was written.

Nothing is broken. The trouble is duplication and an odd dependency. Two bodies encode what "a downloaded package" looks like on disk. If that layout changes (a different folder name, a different tag format), one copy could be updated and the other missed. Then Packages and AR would quietly test different setups. Assembly borrowing the helper from AR also ties it to a test class it has nothing else to do with.

The natural home is the `App` test harness. It already owns `File(...)` for paths inside the data folder, and static helpers like `Sections` that every suite uses. So I'll move `Downloaded` there as a public static method, unchanged, and move `Printed` there as well. Console capture is a general test utility, not an AR rule. I'll delete both copies of `Downloaded` and AR's `Printed`. Then I'll point every caller at `App.Downloaded` and `App.Printed`: Packages' five tests, AR's scene tests and rule assertions, and Assembly's four tests. `Root` and the reflection over `Host.roots` stay in AR for now, since they are tied to scene objects. I also considered making AR's copy public and having Packages call it. That would keep the wrong owner, so I'm rejecting it.

The method bodies must stay byte-for-byte equivalent. Test behaviour depends on the exact folder and tag layout, and the `Entries` and `Red` parsing in Packages relies on what the app lists from those folders. `Printed` must keep restoring `Console.Out` in its finally, or later tests in the same process would lose their output. Because it redirects global console state, tests that use it running in parallel could in principle interleave. Moving it doesn't change that risk. Still, it's worth checking whether these classes share an xunit collection. The App file probably needs `System.IO` available for `Directory` and `StringWriter`, so I should check its usings.

Other test files may also call `AR.Downloaded` or `AR.Printed`. I can't rely on memory for that, so I'll search the whole test project for both names before building. Any leftover call will fail to compile, which at least makes a miss loud rather than silent.

No new test is needed, because this is a refactor. The existing suites are the check. The tank list still shows eight entries, with QiuJiEr first when it is downloaded. Delete, view, touch and comparison still behave the same on T34. The AR scan, move/fire and debug-key tests, and the assembly, skin, narration and parts-panel tests, should all pass unchanged. The rule assertions that look for "1111" and "数据有误" in captured output should pass too.